In the test helpers, sending a document to AxisVM does not behave like the canvas once wires are added after an earlier solve. The sender keeps its old result and misses the new inputs. Sending should always pick up the current wiring, so tests built step by step are reliable.

Send solves the document until the sender gives output on either of its first two outputs, then reads the AxisVM application from output 1. When a test solves earlier, for example to let the material and section catalog lookups return before wiring the sender, the sender may already hold outputs. Wires added later do not expire it here the way the canvas would. So the wait condition is met at once and the helper reads a stale model. The cause is that nothing invalidates the sender before the solve.

I will call sender.ExpireSolution(false) at the start of Send. The false argument matters: I only want the sender marked stale, and doc.Solve does the recompute. Expiring inside each test would scatter the same step across many places, so the helper is the better spot. A test should check that a sender which has already solved and is then wired to more inputs, such as load cases after a first solve, sends a model that includes them.